Nothing checks the full building flow in battle end to end. A dragged card should first be queued while the builder robot carries it from the ship, then placed on its node, and then built within its build time. The built entity should carry the stats for its upgraded level, and the player's and game's stats should reach the client too. Cancelling a building that is still under construction should remove it and refund half its cost in whole gold. The robot's animation and facing should only run where they are shown, not on the server.

At the moment the builder robot drives its animation on every instance. When it drops a command it calls anim.OpenCapsule and queues "IdleLoop". When it starts moving it calls anim.SetAnimation("MoveStart") and queues "MoveLoop". FaceDirection always calls anim.Flip. These calls are purely visual. On the server they probably have nothing useful to drive and may fail. That failure would happen before the robot reaches command.Dropper.PlaceEntity, which already runs only under NetworkServer.active. If so, a queued building might never be handed off for placement, and that is the flow I want a test to cover.

I'll wrap the animation calls in !NetworkServer.active and return early from FaceDirection on the server. This uses the same NetworkServer.active check the surrounding code already uses to split server and client work, so the drop coroutine keeps the same order on both sides. A null check on anim would hide the problem without saying why. Removing the animation component from server instances would touch prefabs and spawning, which is a bigger change. The sound calls, PlayCapsuleSounds and PlayMovementSound, stay unconditional. I'm leaving them alone unless they cause trouble on the server too, which still needs a look. The movement and timing logic also stays as it is, so placement timing should not change.

The test needs a Training server where the account's basic turret is at Level "2" in its inventory custom data. It should check each stage in turn:
- After the drag, the turret exists on the QueuedBuilding layer with FinishedPlacing false, and a BuilderRobot clone is in the scene.
- Once FinishedPlacing, it moves to the Building layer and FinishedBuilding is still false.
- OnBuiltClient fires within a window of 2.5 to 3.5 seconds.
- The synced stats read Health 330 at level 2, the local player's MaxGold is 10, and the RoundTimer's GameLength is 180.

For cancellation, the test waits until the player has at least 3 gold, places a miner, and waits for a CancelButton to appear. It taps the button and checks that the miner is gone and that the refund is between 1 and 1.5 gold. That range allows for whole-gold rounding and for income that arrives while the test waits.

Timeouts on every wait keep a stalled robot from hanging the run. The server log is passed to the entity-count asserts so that a failure shows why.